In the SQL editor's table-name lookup near the caret, the local variable holding the caret's column within the current line is named `crosor`, which looks like a misspelling and hides its meaning. It should be given a clear, descriptive name so the backward scan is easier to read and maintain. Behaviour must stay exactly the same.

The code reads the caret's current line into `textline`. It then computes the caret's position within that line as the caret's document offset minus the line segment's offset; the comment gives the example of a line starting at 100 with the caret at 112, which yields 12. That value goes into `crosor`. A loop then walks backward from one before it, down to index 0, and stops at a space, tab or comma to collect the table name. The name `crosor` is unclear and does not say that the value is a column offset. That is the only problem I am fixing.

I am renaming it to `caretColumn`, which matches the existing comment and the `Caret` API it comes from. The computation and the loop bounds stay as they are. I still need to check the rest of the method for any other use of `crosor` and rename those too, or the code won't compile. No behaviour changes, so an existing test that pins the extracted table name for a given caret position should be enough.